The temporary hook that disables SkinDef.Awake while the Huntress skins are built is kept in a variable named only with a discard-style underscore. That name reads as "unused" and hides that the same object is later undone. It should get a descriptive name so the apply/undo pairing is obvious to readers.

The method builds a MonoMod Hook on SkinDef's non-public Awake that points at Nothing, applies it, and calls the two skin adders. After both skins are added, it calls Undo on that same hook. The comments already explain why the Undo placement matters: each adder catches its own exceptions, so Awake is not left disabled for the rest of the game. The variable, though, is called `_`. In C# that name usually signals a discard, so a reader might not notice that the object is held on purpose and used again at the end.

I'm renaming it to skinDefAwakeHook and updating both the Apply and the Undo call sites. Behaviour stays the same: same target method, same replacement delegate, same ordering. I'm keeping the existing structure rather than reworking it into try/finally, because this is only about readability. No test is needed beyond checking that it compiles and that both skins still appear in game.